Combining or expanding segments from the project tree leaves the selection behind: the tree still points at a segment node that no longer exists, or at stale state. After either segments command, the whole slice that was acted on should be selected, with no segment selected, so the editor shows the result.

Today SegmentsCommand.Execute just runs the action (Editing.Combine, or the expand counterpart) on Editing.Target(App) and returns. If a segment node was selected in the tree, the segment it refers to is probably gone after a combine or expand, so SelectedSegment keeps pointing at a dead object. I capture the target slice before running the action. Afterwards I set App.SelectedSegment to null and App.SelectedSlice to that slice. Clearing the segment first matters, so the slice assignment is the final selection. This is better than patching each action, since both commands share the base class.

The test I'm about to write should select the second segment node under the first slice and run CombineSegmentsCommand. It should then check that SelectedSegment is null, that SelectedSlice is the project's first slice, and that the single remaining segment covers the union (2,1,9,10). ExpandSegmentsCommand should then be disabled, because only one segment is left. After excluding and deleting that slice, the folder has a single node.